Printed mail documents come out wrong. A manager built with the parameterless constructor isn't set up, and the document ignores the rows collected since Begin. A mail whose body fails repeats its header text as the body, and an unknown body type leaves the mail without a body row. Each mail should print its header followed by its own body, or an empty body.

Right now the parameterless PrintingManager constructor skips InitializeComponent, unlike what a designer-built component expects. End calls CreateDocument without ever binding listDataSource to DataSource, so the collected rows never reach the document. I'll set DataSource to a new ArrayList copy rather than the live list, because End clears listDataSource after CreateDocument. If the report keeps a reference, which it probably does, a shared list would be emptied under it.

In the mail-adding method, bodyText still holds the header once the header Record is added. If body rendering throws, the trailing record repeats the header. So I reset bodyText to empty right after the header record, matching the parallel rtf reset elsewhere. The unknown-body-type branch returns early without a body record. I'll add an empty one there so every mail stays a header/body pair.

Tests should pin down four things:
- An unknown body type yields two records, the second empty.
- A failing body yields an empty body, not the header.
- End's document contains every collected row.
- The next Begin starts clean.